Calling ValidateAsync on this view model runs validation on a background thread. That work fills the bound AllErrors collection and raises ErrorsChanged from the wrong thread, which can break WPF bindings or throw. Validation results should be published on the UI thread whenever one exists.

Today ValidateAsync just wraps Validate in Task.Run. Validate takes a lock, builds a ValidationContext, clears and refills the error map, then updates AllErrors and raises ErrorsChanged. WPF expects bound collections and INotifyDataErrorInfo notifications to come from the dispatcher thread, so a worker-thread run is the real problem. The lock only keeps two Validate calls from overlapping; it does nothing about thread affinity.

Marshalling every individual notification inside Validate would touch much more code. It is simpler to run the whole Validate through MvvmLight's DispatcherHelper.UIDispatcher with InvokeAsync and return its Task, so callers still get an awaitable. When UIDispatcher is null, as in unit tests or before DispatcherHelper.Initialize is called, I fall back to Task.Run. The lock stays because synchronous callers on other threads can still race, and I reword its comment to match. A test should check that without a dispatcher the returned task still completes and the errors are populated.